On the remote-collection project page, the extraction preview should show the captured title and content as literal text instead of letting that markup render into the page. Also, when adding a project fails, the page still announces success, which misleads users.

In the preview path, `GetFile.KillHtmlCode` slices the fetched HTML between the user's start and end markers, and the result goes straight into `lbTitle.Text` and `lbContent.Text`. Scraped markup therefore becomes live page content. Users can't see what their markers actually captured, and stray tags can break the layout. I'll wrap both results in `HttpUtility.HtmlEncode` so the labels show the exact extracted text. I'm not stripping tags, because users need to see the tags to tune their markers. The related content view elsewhere gets the same encoding.

In the add-project path, the catch block writes `err.Message` into `lbContent`, but execution then falls through to set `lbTitle` to "恭喜你！项目添加完成！". Returning from the catch keeps the error visible with no success title. A test should check that markup in the preview appears as text, and that a failed save shows only the error.